In StandingRewardPrizeItem, the national-team rank-point lookup uses the vague locals dataLink2 and dataList2, which say nothing about which table they hold. Give them descriptive names so the code reads clearly, with no change in behaviour.

The "국가대표" (national team) section hides gobNationPoint. It then pulls the eData_Competition_RankPoint table through theManagerBaseData and walks every hdCompetitonRankPoint row. For each row whose competition index, final-stage rank and final-stage index match phdRewardCompetition, it writes the label. The comment already notes that the last matching row wins. The logic is fine. The problem is only the names: dataLink2 and dataList2 suggest a numbered sibling and don't say what they point at, which makes the method harder to scan. Renaming them dataLinkRankPoint and dataListRankPoint ties them to the table they load.

This stays a pure rename. I'm not restructuring the loop or changing the last-match-wins behaviour. The names are local to this method, so the only other places to update are the GetLinked call on the link and the foreach that iterates the list. I should still check the rest of the method for any later use of dataList2 or dataLink2 that would stop compiling. A test only needs to confirm the same rank-point label appears for a matching reward entry as before.